Several public names in the window-drawing code are misspelled: the Window fields `orgin`, `roworgin` and `colorgin`, the matching parameter of `open_window`, and the Border struct fields `Horiztonal` and `TopLeftCroner`. These typos make the code harder to read and search, and `colorgin` reads like "color gin" instead of "column origin". All of these names should be spelled correctly and consistently across the form, the command parser and the tests. Behaviour must not change in any way.

Today the Window class stores its placement in `roworgin` and `colorgin`, plus a float `orgin`. The constructor takes `rowor` and `color`, and `color` is the worst of these. It means column origin, but it shares a name with the unrelated `color` argument that `open_window` takes and passes to `clearscreen`. The cursor-positioning code and the paint loop read `top.roworgin` and `window.colorgin` to turn cell coordinates into screen positions. `open_window` takes an `orgin` argument and copies it onto the window.

This is a rename and nothing else, so I keep the types, the argument order and the arithmetic exactly as they are. The fields become `rowOrigin` and `colOrigin`, and `orgin` becomes `origin`. I name the constructor parameters to match the fields and assign them through `this.` instead of making up a short abbreviation, so the mapping from the call `new Window(winRows, winCols, winRow, winCol)` to the fields is plain to see. The fields are public, so every reader has to change at the same time. That means the test that checks `rowOrigin`/`colOrigin`, while the command handler that parses the parameters for `open_window` passes them by position and renames its local `orgin` only for consistency. The same cleanup fixes `Horiztonal` and `TopLeftCroner` in the Border struct. Any code that reads those two fields still needs a look so it compiles against the new names.

After the rename the project has to build with no leftover references. The existing window test should still show a window opened at row 5, column 10 reporting those origins, and the cell contents and colours should be unchanged. No new test is needed beyond keeping that one passing under the new names.